A corrupt or truncated H.264/HEVC parameter set in a video stream can still crash the whole track. Span slicing on short input throws an exception the parser doesn't catch. A bad parameter set should just be ignored, with the earlier sets staying in effect, so recovery keeps going.

Today LearnParameterSet sends the NAL to the H.264 or HEVC learner inside a try block. That block catches only IndexOutOfRangeException, because BitReader reports running out of bits through Failed, while direct span indexing throws. Span slicing with a start or length past the end is different: it throws ArgumentOutOfRangeException. That escapes the handler and aborts the track, even though the intent is that a corrupt set just leaves the earlier ones in effect.

I'll widen the catch with an exception filter that covers both IndexOutOfRangeException and ArgumentOutOfRangeException. I'll also update the comment to mention slicing. A bare catch-all would hide real bugs of other kinds, so I'll keep it narrow. Bounds-checking every slice is the other option, but that is easy to miss somewhere in LearnHevc or the H.264 path. A test should feed a truncated SPS/PPS whose declared lengths overrun the buffer, and check that no exception escapes and that the previously learned parameters stay in use.